The shared helpers in `Common` that open Word documents now take the document (and, for `Common.Open`, the error list) by reference rather than as output parameters. The question checkers still call them the old way, so they no longer build. Every checker needs its calls updated so the grading project compiles again and scoring behaves as before.

In this checker, `Check` opens the user document and, only if that succeeds, the answer document. It does this twice: once for the first file pair (`user_doc`/`answer_doc`) and once for the second (`user_doc1`/`answer_doc1`). Each call passes the document field with `out` and copies the yielded error strings into `openDocErrors`. The null checks that follow decide whether each section gets scored. The helper signatures changing to `ref` is what breaks these call sites; the scoring logic itself is fine.

Passing `ref` means the argument must be definitely assigned. These are class fields, so they already hold at least null, and no extra initialisation should be needed. The rest of `Check` relies on the helper still setting the field to null when opening fails; that still needs a check. Other checkers need the same edit, including the one calling `Common.Open` with `ref openDocErrors` in place of `out`. A test should confirm two things: a missing user file still records errors and skips its section, and the second section still runs on its own.